The relation-path search in the table-relationship code returns the live relationId collection the moment a path is found, which leaves search state populated afterwards. Later searches can then start from stale leftovers and give wrong relation paths. Each search should return its path and leave the object clean for the next one.

In two places the search loop copies the entries of relationIdRemember into relationId and then returns relationId straight away. That early return skips the reset that runs after a path is found: NumberExist, rate and relationIdRemember are only cleared further down, and the object's other state is left as it is. Because the caller gets the internal list itself, clearing it afterwards would also wipe the caller's result. So at both return points I copy relationId into a new List<string>, call ReSet(), clear relationIdRemember, call Clear(), and return the copy. I still need to confirm that ReSet and Clear only touch per-search state.

Separately, in the "path found, update variables" block (//查找到一个关系路径后,转变相关变量信息), flag is never cleared, so it can leak into the next iteration. I set it to false there next to the other resets. A test should run two different searches in a row on the same instance and check that both results are correct. It should also check that the first returned list stays intact after the second call.